Three data and cache paths misbehave. Before the parent page has a stored reward count, the rewards query returns no rows at all, when it should return every reward for the application. The account history query fails because the account Guid is placed into the SQL without quotes. Downloaded designs land in a cache subfolder that does not match the "unzip"-based location the design handling probably expects. Rewards should load fully when no count is stored, history should load, and designs should resolve to the expected folder.

Today the rewards query always emits "top {n}", where n comes from GES.amq on the value PostProcessDataSet stored on the parent page, and the comment says this falls back to 0. A count of 0 yields "select top 0", so before anything is stored the page shows nothing. I want the limit applied only when the count is greater than 0 and dropped entirely otherwise. I build the optional fragment, with its trailing space, and slot it in ahead of the column list. That is simpler than picking some arbitrary large default, which would silently cap results. A negative count also falls into the no-limit branch.

The account history query formats account_id straight into "AccountUuid = {0}", so the Guid reaches the SQL as a bare token and the statement cannot run. Wrapping the placeholder in single quotes turns it into a string literal. The "top 32" limit stays as it is, and I update the comment to say quoted. A Guid contains only hex digits and dashes, so the quoting does not need escaping here.

For GetDesign, the folder is currently Path.Combine(CacheFolder, "2306", tag). I switch it to CacheFolder plus "\unzip" plus tag, concatenated directly. The tag follows "unzip" with no separator, so I still need to confirm this matches the path where extracted designs are read elsewhere. The download call through Cache.D is unchanged. Tests should check three things: the rewards SQL for a count of 0 (no "top") and for a positive count, the quoted Guid in the history SQL, and the resulting value of currentDesignFolder.